The Ogretmen web component no longer builds. Its base user control now expects every main control to provide the entity load, save and ID members, which this control lacks. It also still imports the PRF business namespace. The component needs to compile again without its current page behaviour changing.

The control in CyteTra.GNL.Web.Component.Ogretmen inherits from a base user control that, probably through the IMainUserControl contract, now declares load(), save() and an EntityID property as abstract members. This class overrides none of them, so the build fails. It also has a `using CyteTra.PRF.Business;` that I want to drop. That import is probably unused here, or it may no longer resolve or may cause ambiguity. Sibling controls in the Sinav and Izleme components have the same two problems and need the same fix.

This control is not built around loading or saving a single entity, so I am not going to write real implementations. I will add overrides whose bodies throw "The method or operation is not implemented.", in the usual IMainUserControl region. The risk is that any caller that reaches load, save or EntityID on this control through the base type will now get an exception at runtime, so I still need to check which code calls these members. A test should confirm that the project builds and that the control renders and posts back without any of these members being called.